Newspaper titles are not covered by tests. On a given day, each newspaper should show that day's scheduled title. On later days it should report the outcome of yesterday's special event action, or fall back to the boring default title ("Boring title: everything is OK") when nothing happened. A regression test should lock this behaviour down so refactors of the newspaper or day logic cannot silently break it.

The events test class already drives the game through NewGameOnDay, GameHost.Run and the message windows. Nothing in it checks what state.Newspapers.GetNewspaperTitle returns, even though titles depend on both the day and the previous day's special event choices. I want one scenario that covers all three cases. On day 1, TheFact and FreeburgTribune should show their localized day titles, NEWS0001_TEXT and NEWS0003_TEXT. After calling OnSpecialEventAction with SPECIALEVENT001 and ObeyedCityHall and then GameManager.InitializeNewDay, GoldenBird should show NEWS0005_TEXT. FreeburgTribune has no entry for that outcome, so it should fall back to the boring default. After one more new day with no recorded action, GoldenBird should revert to the default too.

I compare against TextDatabase.GetLocalizedText rather than literal strings, so localization changes don't break the test. The default title is asserted literally because it is a fixed string. The key edge case is that an event reported on one day must not linger past the next day. I test only through public APIs and change no production code.